The controller builds greeting responses from the framework's DataTransferObjects types for EmployeeGreetingModel and QueueGreetingModel. The rest of the code is moving to the AgentControlExtension.Models versions. The controller should use those models too, so its results match what callers and the neighbouring files expect.

Right now the controller aliases EmployeeGreetingModel to jaltaRen.Framework.ContactCenterManagement.DataTransferObjects.EmployeeGreetingModel. When it fills ret.QueueGreetings from preannounce, skipping entries whose QueueId is Guid.Empty, it creates the fully qualified DataTransferObjects QueueGreetingModel. Other files are gaining an alias of EmployeeGreetingModel to AgentControlExtension.Models, so this controller now disagrees with them. The type of the collection behind ret.QueueGreetings probably moves the same way, which would make the old construction fail to compile.

The smallest fix is to repoint the alias and name AgentControlExtension.Models.QueueGreetingModel at that one construction site. A broad using for the whole namespace could make names ambiguous with the framework namespaces already imported. EmployeeGreetingRequestModel stays on the framework type, and I still need to check that it works with the new response model. I also need to confirm that the new QueueGreetingModel has Name and QueueRefId, since the initializer assigns both. A test should check that queue greetings still carry Name and QueueRefId, and that entries with an empty QueueId are still left out.